The delay-calibration result file lists run entries (begin, end, length) using a bound that is not the number of runs the last calibration actually found. The run listing can therefore include or omit the wrong entries. The report should list exactly the runs detected by the most recent calibration, so it reflects what really happened.

Right now the result-writing loop goes from zero up to RunIndex, and the comment says so outright: it is bounded by RunIndex rather than by the run count. Zero-length entries are skipped. The calibration routine, though, tracks runs with a local counter, currRun, and picks LongestRunIndex from those runs. RunIndex is probably not the same as the number of runs the last pass counted. So the listing can show stale RunBegin/RunEnd/RunLength entries left over from an earlier calibration, or it can cut off valid ones. The zero-length skip does not catch stale entries that still hold nonzero lengths.

I'll keep the count from the calibration pass in a private field, m_RunCount, assigned right after the run-scanning loop. The writer loops up to that count, and the comment gets updated to match. That is simpler than re-deriving the count from the arrays, and it keeps RunIndex's other uses unchanged. I still need to confirm that currRun at that point really is a count and not a last index; if it were an index, the loop would drop the final run. A test should run two calibrations with different numbers of runs and check that the second report lists only the second pass's runs.